The two string-based AddUserAgent overloads each declare a throwaway local of the fully qualified ProductInfoHeaderValue type just to pass it along. This adds noise without adding meaning. Tidy these methods so they read more directly, and keep their behaviour exactly as it is.

Right now AddUserAgent(productName, version) builds a ProductInfoHeaderValue through HttpHeaderExtensions.CreateProductInfoHeader. AddUserAgent(userAgent) builds one through ProductInfoHeaderValue.Parse. Each stores the result in a local named entry, spelled out with the full System.Net.Http.Headers namespace, and then calls the overload that takes a ProductInfoHeaderValue. The local is used once and carries no information, so I'll pass each factory call straight into that overload.

I could add a using directive and shorten the type name instead. But that touches the top of the file and could clash with other names, so inlining is the smaller change. Exceptions stay the same. Parse still throws on malformed input, and the factory still runs before the delegated call, so the order of evaluation is unchanged. Nothing else needs to change. Existing tests should keep passing: a valid user-agent string gets added, a product name and version pair gets added, and a malformed string still throws from Parse.